The startup code in the Initialize module is being reorganised so the engine can start its own watchers and run without the old host. The calls here that reconcile item history and parent links, set tag IDs, add items to the sync folder and scan local folders use bare names. They need to resolve reliably to the FileSync helpers, or the project will not build cleanly. What is wanted is the same startup reconciliation as today, with every call bound to the intended FileSync helper, so that the rest of the restructuring can go ahead.

Today this part of the Initialize module checks items at startup. If a file sits in the active items folder but still has an AIParentFile, it clears the parent, sets History to 0, and pushes both changes with UpdateHistory and UpdateAIParentFile. If an item's file is missing from the active folder, or from its related-items subfolder under the AIParentFile name, it sets History to 1 and calls UpdateHistory. For a configured cloud setting it calls SetNewItemTagID, reads the tag (using it as the CRC when it is between 1 and 29 characters) and calls AddToSyncFolder. For "Local File" items it calls ScanFolderAddLinksToAI at depth 1. All of these except ReadfileTag use bare names, while ReadfileTag in the same block is already written as FileSync.ProcessItems.ReadfileTag.

That mix is the problem. The bare calls probably resolve today through an import or through the old layout of the partial module. As the module takes over starting its own watchers, and other pieces of the partial module move to explicit FileSync.ProcessItems qualification, I don't want these calls depending on how names happen to resolve. Qualifying them as FileSync.ItemFunctions for the history and parent updates, and FileSync.ProcessItems for the tag, sync-folder and scan calls, makes the binding explicit. It also matches the ReadfileTag call next to them. I prefer that to adding a project-wide import, because an import could bring in other ambiguities. It also matches how the sibling file is being changed, where GetLocalPath, CheckFileExtension and GetItemByNameFromDB get the same prefix.

Nothing in the behaviour should change. The arguments stay exactly as they are: gblUser.email and password, the item, the watcher collections, the boolean flags, the max_numrecentitems count and the ItemTagID. So the only risk is binding to the wrong overload or class. I still need to confirm that UpdateHistory and UpdateAIParentFile really live in ItemFunctions and that the other three are in ProcessItems with matching signatures. I should also check the remaining bare calls elsewhere in the module, WriteLog among them, to see whether any need the same treatment.

A test should confirm that the project builds and that startup reconciliation still behaves the same. An item whose file is in the active folder has its parent cleared and History set to 0. An item whose file is missing gets History 1. A "Local File" item still triggers the folder scan. The tag is still used as the CRC only in the 1-to-29-character range.